The dance job tests build the same fixtures over and over, each by hand. The guide keyboard test builds its own five-key keyboard and tears each key down itself. The club result test wires up its own hidden panel and reward cards, which live outside the view and need their own cleanup loop. Another test file repeats the same club result setup. These copies can drift apart from each other and from the real scene. Each test should instead get its keyboard and its club result view, with panel and cards, from one shared place. Cleanup should stay short and leave nothing behind.

Today the guide keyboard test places a DanceGuidekeyboard through EngineLoop.Place and fills in five loose key objects. Its finally block then destroys every key and the keyboard object one by one. The club result test creates a "panel" object, hides it and makes three "card" objects, each with a UIButtonTween and a BoxCollider. It then places a ClubStatis, parents the panel under it and hands the card list to rewardItems. The cards are never parented, so the finally block must destroy each card on its own after the view. The same club result steps appear almost line for line in the reward reply test elsewhere, which sizes the card count by clubRewardCount.

DanceJobs7Tests already has a keyboard builder and a matching Remove; the builder is becoming generic, and both are becoming internal. So the guide keyboard test can call Keyboard<DanceGuidekeyboard>() and Remove(keyboard) rather than keep its own copy. I still need to check that the shared builder makes the same five keys this test expects. For the club result I am adding a static ClubResult(cards) in this class and making it internal so the other test file can call it. It uses the part helpers in DanceJobs6Tests, Objects and Parts<T>, to create a hidden panel and the cards under the view. It adds a BoxCollider to each card and appends each one to rewardItems. I prefer this to copying the old loop into a shared spot because the cards then probably belong to the view, so destroying view.gameObject cleans them up. I still need to confirm that Parts parents them that way before I drop the per-card cleanup.

Some details are easy to get wrong. The tests find the panel with view.transform.GetChild(0), so the panel has to be created before the cards. ClubResult now appends to v.rewardItems rather than replacing the list, so that field must already hold a list when Place runs its setup. I need to check how ClubStatis declares it. The card order in rewardItems matters because the test picks a card and expects it to get the first reward while the others fill in order.

The tests should keep their current claims unchanged. In the club result test the panel starts hidden and opens when the rewards arrive, and the chosen card gets the first reward. After that no card can be picked again. The guide keyboard test should still see the same raised events. Neither test should leave objects behind for the next one.